The channel pool in the reverse server hands out channels that are not usable. If a channel is added while it is not Ready, it still goes into the ready pool. The same happens when any channel is returned. Also, returning a channel this unit never added is refused only when that channel is Ready. The ready pool should hold only Ready channels, and unknown channels should always be refused. Otherwise callers can be given dead channels, and stray channels can slip in unnoticed.

In AddChannel I subscribe to StateChanged and then call ChannelStateChanged with the current state, so a channel that is not Ready gets handled at once. That handling probably unsubscribes it and records a disconnect time. Then the code adds the channel to both readyChannelPool and allChannelPool regardless of state. ReturnChannel has the same blind spot. It clears IsInUse and pushes the channel back into readyChannelPool whatever its state. Its guard against foreign channels also fires only when the channel is Ready, so an unknown channel in another state passes the check and gets pooled.

The fix is to check channel.State == ChannelState.Ready before each add to readyChannelPool. allChannelPool should still get every added channel so totals and later lookups stay correct. I also drop the state condition from the unknown-channel check, so a channel never passed to AddChannel always causes the logged error and InvalidOperationException. I could try to evict non-Ready channels from the ready pool when a channel is taken instead. Checking on entry is simpler and keeps ReadyChannelCount honest.

I should check that the state-change handler still removes channels from the ready pool when they leave Ready, and that it handles a Ready transition for a channel not currently pooled. I also need to be sure nothing relies on returning an unknown, non-Ready channel quietly. Tests should cover several cases. Adding a non-Ready channel raises TotalChannelCount but not ReadyChannelCount. Returning a non-Ready channel leaves the ready count unchanged and clears IsInUse. Returning an unknown channel in any state throws.